In the tinnitus model, the loop that reports, per band, whether the custom masking level could not be tested stores the read parameter in a variable called just `val`. That name says nothing about what it holds. Please rename it so the code plainly reads as comparing a masking level against the parameter's minimum, without changing behaviour.

For each index in `bandIndexes`, the iterator reads the TINNITUS_CUSTOM_MML parameter from EEPROM_Memory5 through `_ei.GetParamValue`. It also fetches that parameter's definition from the firmware data. It then yields true when the value equals `def.MinValue`, meaning the band could not be tested. The logic is right, but the local is named `val`. Next to `def` and `couldNotTest`, a reader has to look back at the parameter identifier to learn that it is the measured masking level.

I'll rename it to `maskingLevel` and update the one comparison that uses it. It is a local inside a single loop body, so nothing else in the file or project depends on the name. I'm leaving `def` and the equality check alone. The behaviour stays identical, including the minimum-value sentinel meaning "could not test", so existing tests should pass unchanged and no new test is needed.